In three point-prompt commands of this CAD module, the variable that holds the result of `Editor.GetPoint` is named `acPoint`. The name suggests a point, but the variable holds a `PromptPointResult`, that is, a status plus a value. Readers confuse the prompt result with the `Point3d` taken from it, and reviews of the cancel handling become harder. Please give these variables a name that says they hold a prompt result, and use it consistently across all three commands. Prompts, messages, cancel handling and geometry must behave exactly as they do now.

There are three places where the code calls `GetPoint` and stores the result in a local named `acPoint`. The first two are the crosshair coordinate commands. Each builds a `PromptPointOptions` with the message "\nEspecificar las coordenadas de la cruceta XY: ", copies `acPoint.Value` into `ptPoint`, and then checks `acPoint.Status` against `PromptStatus.Cancel`. The first throws "Cancelado por el usuario" and the second returns. The third is the node insertion command. It prompts "\nEspecificar la ubicación del nodo: ", returns unless the status is `OK`, and later passes `acPoint.Value` to `DrawNet_InsertNode` inside a transaction.

The trouble is the name. `acPoint` sits right next to `ptPoint`, which really is a `Point3d`. A reader skimming the status checks can easily mix up the result object and the coordinate. The `ac` prefix is also unclear and says nothing about the type. In the node command, `pointResult` pairs naturally with `acId`, which holds a `PromptResult`. A name that describes the role reads better than one that describes an origin.

I am going with `pointResult` in all three places. It follows the type name `PromptPointResult` and separates the wrapper from the extracted `ptPoint`. I am deliberately renaming only this variable. Touching `ptOptions`, `acId` or `ptPoint` as well would widen the change with no matching gain and make review noisier. Because the goal is a rename that changes no behavior, I am also leaving the order of reading `.Value` and checking `.Status` as it is. The comments that describe that flow, including the note that the value is read before the status check, stay accurate because they do not mention the variable name. Any change to that ordering belongs in a separate, reviewable change, not in a rename.

Each `acPoint` is local to its own method, so no other file can reference it. I still need to replace every use inside each scope: the declaration, the assignment from `GetPoint`, the `.Value` read, the `.Status` check, and in the node command the argument passed to `DrawNet_InsertNode`. If I miss one, the build fails rather than failing quietly, which is reassuring. I should also search the rest of this file for any other `acPoint` in a similar prompt. Renaming only some of them would leave the inconsistency this change is meant to remove.

These commands need a running CAD session, so unit tests for them are probably impractical. The check that matters is that nothing observable changes. Each prompt shows the same message. In the first command Escape still ends with the "Cancelado por el usuario" exception, and in the second it still returns. In the node command, any non-OK status still returns before the ID prompt. After a normal pick, the snapped coordinates and the inserted node land where they did before.